The student and teacher login checks each build a fresh `Student` or `Teacher` object and then throw it away at once, because the result of the lookup overwrites it. This wasteful, confusing pattern should go. The checks should read cleanly and behave the same.

In both login methods, the code creates `s1 = new Student()` or `t1 = new Teacher()` and then reassigns the variable to the result of `h.Students.First(...)` or `h.Teachers.First(...)`, matching on name and password. The first instance is never used. It is pure noise and suggests the default object matters, which it does not. I'll declare and initialise each variable straight from the `First` call. `First` still throws when nothing matches, so the surrounding try still catches that case. On success the method still copies `SId` or `EmployeeId` back onto the argument and returns true.

The same dead `new Quize()` pattern appears in the quiz update and delete methods elsewhere, and I'm cleaning those up alongside. I'm not switching to `FirstOrDefault` with a null check, because that would change the control flow. Tests should confirm that valid credentials set the ID and return true, and that a failed match still goes down the catch path as it does now.